The rust drone's beam line does not taper correctly. Its width starts at maxWirth scaled by maxDuration and then reaches zero after one second, whatever the duration is. The beam should start at maxWirth and shrink evenly to zero over exactly maxDuration.

Right now smoothwirth is Mathf.Lerp(0, maxDuration, curDuration). Lerp clamps curDuration to 0..1, so the taper is tied to one second, not to the beam's lifetime. The width is maxWirth times (maxDuration minus smoothwirth), so it starts at maxWirth times maxDuration, not at maxWirth. With maxDuration 2, the beam is twice as wide as intended at the start. It then hits zero after one second and stays invisible for the second half. At 0.5 seconds it is 0.07.

I'll normalise the time instead, with Lerp(0, 1, curDuration / maxDuration) and a width of maxWirth times (1 − smoothwirth). The same example then gives 0.25 and 0.0525. The clamp now helps. On the extra frame after DisableEfc, where there is no return, curDuration can be past maxDuration, but the clamp holds the width at zero rather than letting it go negative.

I chose this over just swapping Lerp's arguments because it keeps both the start value and the end point tied to the real duration. A maxDuration of zero would divide by zero, so that case needs a look. Any maxWirth values tuned against the old doubled start width probably need another look too. A test should check the width at 0, at half of maxDuration, at maxDuration, and just past maxDuration.